The custom marshaler classes in the wrappers use the framework type name `Object` in their method signatures, while the rest of the C# code uses the language keywords. Make these signatures use the `object` keyword consistently, so the code reads uniformly and style checks stop flagging them.

The render session marshaler in this file declares `MarshalManagedToNative(Object managed)`, `MarshalNativeToManaged` returning `Object`, and `CleanUpManagedData(Object managedObj)`. The same pattern appears across the sibling marshalers for the offline and interactive render sessions, the luminaire and material wrappers, and the look-at controls. Some of those also take `String pstrCookie` in `GetInstance`. `Object` and `object` name the same type, so this is purely a consistency cleanup. The `ICustomMarshaler` contract, the null checks and the pointer conversion through `__ConvertToUnmanaged` do not change. `GetNativeDataSize` still returns 8.

I'm switching to the C# keywords (`object`, `string`) rather than adding a suppression or editorconfig exception. The keyword form is the idiomatic one, and the other marshalers are getting the same edit. No behavior test is needed. A clean build that still satisfies `ICustomMarshaler` is enough, plus a search for any remaining `Object` or `String` usages in the other marshalers that still need a look.